The helper in the tutorial skill script that fetches an effect for a skill has a name that hides what it does. It does not return "the skill's effect". It returns a copy of the named effect that is not currently playing, and makes a new one only when every copy is busy. Readers mix it up with the neighbouring routine that prepares effects and leaves them inactive, and then misjudge whether two calls give back the same object. I want the helper renamed so its pooling behaviour is clear from every call site. Behaviour should stay exactly the same.

The private helper that every tutorial routine uses for effects is called GetEffSkill. Its doc comment says it exists so several copies of an effect can play at once. It creates a new instance only when every copy is active, and a reused copy keeps its old parent and position, so callers must set those again. The body starts by checking listEff.Count, so it searches a pooled list before it instantiates anything. In short, it returns a free copy of the named effect. That is what callers rely on: they activate each result before asking for the next one, so they get distinct objects.

The name says something else. "GetEffSkill" reads as "get the effect for the skill", which suggests one canonical effect per skill. It also sits next to another routine the comments call GetEff, which leaves every copy inactive. The comments around the call sites spend a lot of words explaining the pooling. One notes that effCurrent is already active, so the call returns a separate copy. Another notes that the first pass can return effCurrent itself because GetEff left everything inactive. Those explanations are needed because the name does not carry the idea. A name that states "a free copy" makes those comments confirm what the reader expects instead of correcting it.

I considered keeping the name and adding more comments. The explanation would still have to be repeated at roughly thirty call sites across the multi-hit, heal, team-buff and skill-lock routines, and the name would still mislead anyone reading a single call. Changing the helper's behaviour, for example merging it with GetEff or making it always instantiate, is out of scope. Callers such as TangDameCaTeam and DanhNhieuThangKhoaSkill depend on getting an inactive pooled copy, including possibly the very object already held in effCurrent. So I am only renaming it, to GetFreeEff. That keeps the short "Eff" stem the file already uses and adds the one word that matters.

The method has no access modifier, so it is private to the class, and the compiler will catch every direct caller. What the compiler cannot catch is a lookup by string, such as SendMessage, Invoke or an animation event. I don't expect one here, but I still need to search the project for the old name as text before calling this done. The existing comments that mention GetEff refer to the other routine, and they stay as they are. The doc comment on the helper already describes the free-copy behaviour, so it needs no edit.

Every call site changes mechanically, and none of them changes its arguments. That includes the effCurrent.name lookups, the SkillEff[12] heal prefab, the "c_bufficon_attack" buff and SkillEff[20] for the skill lock. The reassignments of effCurrent and effBonus inside the LeanTween callbacks keep the same order, so the 0.3s relay timing and the "activate before the next fetch" pattern are untouched.

Since behaviour does not change, the main check is that the project compiles and no call is left under the old name. Beyond that, I would run the tutorial flows that use multiple copies: the three-target hit, the three-ally heal, the buff relay to imgPos2 and imgPos3, and the random skill-lock hops. Each should still show separate effects on each target, with none of them jumping between targets.